The welcome window pops up again after every script recompile or domain reload, not only when the editor starts. Opening a sample scene from it while the current scene is untitled and has unsaved edits discards those edits with no warning. Both should stop.

CreateWindowAtStartup carries [InitializeOnLoadMethod], so it runs after every domain reload, not just at editor launch. Whenever DataController.ShowAtStartUpWelcomeView is true, it queues GetOrCreateWindow on delayCall, so the window keeps coming back. I'll keep a flag in SessionState, which survives domain reloads but is cleared when the editor quits. The first call sets it, and later calls return early. EditorPrefs would not work, because it persists across launches. The existing test drives startup through Host.Reload, so it has to reset "WindowWelcome.StartupHandled" to false before each reload to act like a fresh session.

In the scene-opening path, a scene with a path is saved first, but an untitled scene is skipped, and OpenScene in Single mode then throws away its edits. If the scene is untitled and dirty, I'll call SaveCurrentModifiedScenesIfUserWantsTo and stop if the user cancels. A clean untitled scene opens the target directly, as it did before.